The strike scoring in GameSceneEntryPoint hardcodes its own 1 to 100 accuracy range even though the class already declares constants for the maximum and minimum game score. The doc comment even admits this duplication. Make the base score follow the declared score bounds, so that changing those bounds changes scoring consistently instead of silently drifting apart.

Right now the base score comes from distPercent, which is one minus DistToCenter over TargetRadius. It is scaled by 100, truncated to int, clamped to 0..99, and then 1 is added. The 99 and the 1 are literals, so they are only correct while DefaultMaxGameScore is 100 and DefaultMinGameScore is 1. The comment on DefaultMaxGameScore says the scoring "hardcodes the same 1 to 100 range", which is the wart I want to remove. I'll express the clamp ceiling as DefaultMaxGameScore − DefaultMinGameScore and add DefaultMinGameScore. With the current values that gives exactly 0..99 plus 1, so behaviour is unchanged. I'll also reword the comment to point at DefaultMinGameScore as the lower bound.

I'm deliberately leaving the ×100 scaling alone. Tying it to the max would change results whenever the constants change, and that is a separate decision. Edge cases stay the same: a hit at the centre gives 100, and a hit on the edge or beyond gives a distPercent of zero or less, which clamps to 0 and scores 1. A test should pin a centre hit at 100, an edge or outside hit at 1, and distance 0.3 on radius 1 at 71.